When a DEPARTMENT model (and its sibling models) goes through data-contract serialization and back, its per-column modification flags do not come back as they were sent. A flag can end up set even though it was serialized as false, so the copy reports columns as changed that the caller never touched. Flags should survive the round trip exactly, so that updates built from them write only the columns that were really modified.

Today each property setter, such as OPERATE_DATE, OPERATE_USERID or OPERATE_USER, compares the incoming value with its field and, when they differ, stores the value and sets the matching _Modify_ flag to true. The flags are data members as well. The data-contract serializer reads members back in name order, so a flag can be read before its value. When that happens the serialized flag is applied first, then the value setter runs, sees a value that differs from the default, and forces the flag to true. The copy then claims a modification that never happened.

I don't want to rename or reorder the members, and I don't want to move the flags out of the contract, because either would change the wire format. Instead I add a private _deserializing field that is raised in an [OnDeserializing] callback and cleared in [OnDeserialized]. While that field is set, setters still assign the value but leave the flag alone. Normal assignments outside deserialization behave as before. The same guard goes into every setter that marks a flag, and into the sibling models in the History and Storage namespaces. A test should round-trip an object with one flag set and one clear, each holding a non-default value, and check that both flags come back unchanged. It should then check that a later assignment still sets its flag.